The daily-bonus tests set up "earlier session" state by reaching into the bonus's private fields by name. That is brittle and skips the code that loads saved days at startup. Tests should prepare saved progress the way a real earlier session leaves it.

Today `SetBonusDays` uses reflection to write the private statics `lastDayPlayed` and `daysPlayedInRow` on `DailyBonus`. Any rename breaks the tests only when they run, since the field lookup then finds nothing. It also bypasses the path where `DailyBonus` reads its saved days, so that path goes untested. Making the fields internal would be a smaller edit, but it widens the class's surface and still skips loading. I would rather store the days under the "KBD" and "KBDH" keys in the form the game itself writes them. Then I create a `DailyBonus` through `SceneObjects.Make` and step the host once, so it loads them as it would on a real start. With that, the `System.Reflection` import goes.

The stored text and its companion value have to match exactly what `DailyBonus` expects. If they don't, it probably discards the record and starts from zero, and the tests would pass for the wrong reason. I still need to check that `DailyBonus` reads them on its first step rather than later. Callers that already create their own `DailyBonus` may now end up with two, so each caller of `SetBonusDays` needs a look. A test should pin down that a bonus started after this helper sees the given last day and run of days in a row.